The chart renderer's drawing and effect helpers have names that say nothing about what they do. The scale-break drawing and the intensity palette shader setup therefore read as opaque calls, both here and in the other renderers that use the same helpers. One names the current clip rectangle query, one commits the current effect's values, and one converts a line pattern into a dash style. We want these call sites to use the descriptive renderer and chart-helper names now used elsewhere in the charting code. The code should then be readable and consistent across files, and drawing output should not change.

This file draws scale breaks and fills shader values for intensity palettes. For scale breaks, it saves the renderer's current clip with `xwzea()` and sets a clip that covers the control area minus the margins. It builds the break lines through `MakeLineDrawData`, converting the pattern with `gtawl.cwndv`, and narrows the clip per line, again saving and restoring through `xwzea()`. In the palette methods it writes the per-step values and the step count with `CurrentEffectSetValue` and then calls `xwzbs()`. The unwireframe and wireframe variants both do this. Nothing here is broken, but a reader cannot tell that these calls save the clip, convert a dash pattern, or commit effect changes.

The renderer and the shared chart helpers are getting descriptive names across the project. In other files, `xwzfw` becomes `MakeHighLowAreaStencilDrawData`, `xwzee` becomes `GetDirectX`, `ivhfx` becomes `CalculateGradient`, and `gtawl.cwndp` becomes `ChartExtensions.ColorToRD`. So this file has to follow: `xwzea` becomes `GetClipRect`, `xwzbs` becomes `CurrentEffectCommitChanges`, and `gtawl.cwndv` becomes `ChartExtensions.ToLineDash`. I am doing a straight one-to-one rename at each call site. I am not wrapping the old names or leaving forwarding aliases, because the other files are moving to the same names and a second name would keep the confusion alive.

I am also adding a using alias that binds `MessageSeverity` to `ElvaRo.WPF.BindableCharting.MessageSeverity`. With the renamed helpers now in scope, the name probably resolves to more than one type here, and the alias pins the intended one. I still need to check which other namespace brings in a competing `MessageSeverity`. Then I will know the alias picks the one this file's code expects.

The edge cases are about keeping order and pairing exactly as they are. The outer clip must still be restored at the end, including when an unsupported style is reported. The inner clip must still be saved before narrowing and restored after `DrawWithDrawData`. The line must still be released whether or not it is drawn, which happens when `left < right` fails. In both palette methods the commit has to stay after the step count is written. The comment above the first commit still names the old method, so it is worth a look so it does not mislead.

Tests should show that behaviour is unchanged. A scale break drawn with and without a segment should produce the same lines and leave the renderer's clip equal to what it was before the call. The narrowed clip should only affect the break lines. The palette shader should receive every step value and the step count before the commit, for both the normal and the wireframe paths. A build of the whole solution should also confirm that no caller still references the old renderer names and that the alias settles `MessageSeverity` without ambiguity.